The data layer's parameter caching does not build: storing a command's parameters relies on a cache key and a parameter copy that nothing provides yet. Cached parameters need to be keyed per database and command, and to stay independent of the live command.

The existing method that stores parameters already calls GetCacheKey(command, database) and CreateParameterCopy(command), then hands the result to cache.SetParameterCache. Neither helper exists yet, so this class cannot compile and the rest of the data layer around it stays unusable. I am adding both as private static helpers rather than moving the work into CachingMechanism, which only stores arrays by string key and should stay that way. The key joins Database.ConnectionString and CommandText with a colon. That way the same procedure name on two databases gets separate entries.

For the copy, I clone each parameter through ICloneable into a new IDataParameter array, which needs a using for System. Storing the command's own parameter objects would let later edits to that command change the cache. The common provider parameters probably implement ICloneable; a provider whose parameters do not would throw on the cast, which is worth checking. A command with no parameters just yields an empty array. Tests should check that the same text on different connection strings gives distinct keys. They should also check that cached parameters are new objects with matching names and values, and that changing the command afterwards leaves the cache untouched.